In NewBehaviourScript16.Update, the code that copies the "top" object's yaw and its x and z position onto this object is hard to read. Every value passes through a chain of throwaway variables with unclear names like qq, ppp, pppp, j, op and pra. The copy should read plainly, and the behaviour in play must not change.

Right now Update looks up the object tagged "top" and stores its transform in top. It copies top's y Euler angle into this transform's eulerAngles, leaving x and z as they are. Then it sets position.x to top's x, writes the position back, reads it again, sets z to top's z, and writes it back. Each value goes through two or three locals that add nothing. Similar cleanups are going into other scripts, so this fits a wider tidy-up.

I'll keep the order and the write-back steps exactly as they are, and drop only the redundant locals. I'll use one angles variable and reuse one pos variable. Position is still read and written separately for x and z. Folding them into a single assignment would look cleaner, but it would change when the setter runs, and I want zero behaviour change. The double FindGameObjectWithTag call stays too, since that's outside this scope. A test only needs to confirm that yaw, x and z follow top while this object's own y position and its x/z Euler angles stay the same.